Loading calibration FRAM data for the baseboard a second time gives wrong results. The raw buffer is replaced, but the low-speed and high-speed ADC channel tables, the equipment safety temperature (OVT) table and the Ethernet settings keep their entries from the earlier load, and those old entries win over new ones with the same key. Decoding near the end of the buffer can also read past its last byte. Each load should reflect only the data just given, and decoding should finish cleanly at the end of the buffer.

Right now the load method clears only `mFramData.RawData` before adding the new bytes. `LSADC_Channels`, `HSADC_Channels`, `EquipmentSaftyTemperature` and `ETH_Setting_CalData` are left as they are, and the existing comment says plainly that earlier entries win over new ones with the same key. So reloading a different image mixes the two. I'll clear all four dictionaries next to the buffer clear, so every load starts empty. Whether other code relies on the old merging still needs a look, but it probably does not.

The decode loop runs while `result || ReadOffset < RawData.Count - 1`. A failed block in the middle already keeps the loop going. The difference is at the end: when the last block succeeds with the offset at or past the last byte, the loop calls `DecodeEachBlock` again on no remaining data. That call can reach the header scan, which reads `RawData[start + 1]` and `RawData[start + 2]` with no bounds check and can throw. I'll make the loop depend on the offset alone. I'll also guard the scan with `start + 2 < RawData.Count`, so a tail with no `0x0A 0x0A` header just ends the scan. Fixing only the loop would still leave trailing junk able to overrun. The return value stays the result of the last block, not an overall status.

The new loop depends on every failed block moving `ReadOffset` forward, or it never ends. I still need to check the failure paths in `DecodeEachBlock` for that. Tests should cover two loads of different images, where only the second image's keys remain. They should also cover a buffer with trailing bytes and no header, which must not throw, and a buffer ending right after a valid block, which must stop without another decode attempt.